The wrapper class that manages Revit transactions for a document is named IxneZo. The name says nothing about its purpose, so readers of PlantDWGViewer and of the forms and helpers that take it cannot tell what they are handling. The class should carry a name that describes what it does, used consistently across the codebase.

Today PlantDWGViewer stores the container in m_TransactionContainer and exposes it through a TransactionContainer property, but both are typed as IxneZo. The constructor takes an IxneZo as well. Elsewhere the class is built with new IxneZo(document) and then used through Start and BeginTransaction. Every variable and parameter already calls it a transaction container. Only the type name is unclear, and renaming the type to TransactionContainer makes the declarations match how the code already talks about it. Keeping the old name under an alias would leave two names for one thing, so I rename it outright.

In this file the property named TransactionContainer now has the same name as its type. C# allows this, and local variables elsewhere do the same. Still, I should check that member lookups on the property still resolve the way they should. The class definition itself, and every use of it, has to change together: the forms, the family setup helpers, the LandXML list and CreateNewProposedElementSet. Any leftover reference will break the build, so a clean compile is the main check. No behaviour changes.